The margin factory in the domain factories layer is a stub. Its constructor receives the client-account margin subscription manager, money factory, time-span provider and task factory, but it keeps none of them. It also cannot produce a margin. Callers need to build a populated margin from the raw figures an account reports, all in one currency. They also need an empty placeholder margin before real data arrives, so the account model can work end to end.

Right now the constructor body is empty. The injected dependencies are thrown away, and the factory has no creation methods. The class compiles, but anything that asks it for an IMargin has nothing to call. The fields it should use already appear to exist, since the constructor parameters line up with _clientAccountMarginSubscriptionManager, _moneyFactory, _timeSpanProvider and _taskFactory. So the first step is to assign them. The sibling factories for smart signals and price alerts need the same wiring, and they follow the same shape.

For the populated case I take the raw decimals plus a currencyId. A small local helper wraps each monetary figure through _moneyFactory.Create(value, currencyId), so every amount shares the account currency. marginIndicator and pendingFunds stay plain decimals, because the Margin constructor takes them that way. The final Money slot is passed as a zero amount in that same currency. Doing the conversion inside the factory keeps callers from building Money objects one by one and risking mixed currencies.

For the empty case I use _moneyFactory.CreateZero() for every amount and 0 for the decimals. I pass a trailing false, which I read as "not yet initialised". That marks the margin as a placeholder, so it is not mistaken for real zero balances. Both paths get the subscription delay from _timeSpanProvider.GetTimeSpanFor(TimeSpanType.SubscriptionDelay), which needs the Enums using.

Tests should check three things. Each Money field on a created margin carries the given currencyId. marginIndicator and pendingFunds pass through unchanged. CreateEmpty produces zeros and an uninitialised flag.